The storage JSON context doesn't compile. The metadata for AppEntry (AppId, Name, Kind, Target, IconHash) and for DevicesFile's Devices property builds each property's attribute provider by calling Type.GetProperty with named arguments that no overload of that method has. Until this compiles, the Agent core can't read or write the apps list or the paired-devices file. I want those lookups to resolve the same public instance properties with their declared types and no index parameters, so attribute lookup works and serialization of these types is unchanged.

Each JsonPropertyInfoValues for AppEntry and DevicesFile sets AttributeProviderFactory to a static lambda. The lambda calls typeof(...).GetProperty with the property name, InstanceMemberBindingFlags, binder: null, propertyType: typeof(...), indexParameters: Type.EmptyTypes and modifiers: null. The six-argument GetProperty overload on System.Type is GetProperty(string name, BindingFlags bindingAttr, Binder? binder, Type? returnType, Type[] types, ParameterModifier[]? modifiers). It has no parameters called propertyType or indexParameters, so the compiler rejects the named arguments. The whole partial class then fails to build.

The intent of each call is clear. It looks up the property by name among instance members, with the declared type as the return type and an empty array for index parameters, which means not an indexer. The arguments are in the right order and have the right types. Only the names are wrong. So the fix is to rename propertyType to returnType and indexParameters to types in all six calls: AppId, Name, Kind, Target and IconHash on AppEntry, and Devices on DevicesFile.

The ActionDefinition property metadata already does the same lookup with positional arguments, passing null, the type, Array.Empty of Type and null. I could switch these six calls to that form to match. I'd rather keep the named form here with the correct names. It keeps the calls readable, since a bare null and an empty array say nothing about which is the binder and which the index types. It also keeps the change to exactly the broken arguments. Both forms bind to the same overload, so the runtime behaviour is identical either way.

Overload resolution is worth a check. With binder, returnType, types and modifiers all supplied, only the six-parameter overload fits, so there's no ambiguity. Type.EmptyTypes as types means only a non-indexed property matches, which is correct for these simple properties. The return types have to match exactly what the properties declare: string for the first three and IconHash, AppTarget for Target, and List of PairedDevice for Devices. If a declaration differs, GetProperty returns null and the attribute provider silently becomes null. I'll check those declarations against AppEntry and DevicesFile rather than assume them. InstanceMemberBindingFlags also has to be defined somewhere in the class. The ActionDefinition metadata uses the same constant, so it probably already exists, but I'll confirm.

The same wrong parameter names may appear in other metadata in this class, for example the other Create_ methods that the resolver dispatches to. I'll search the storage folder for propertyType: and indexParameters: and fix any other hits the same way. Nothing else should need to change. The setters, getters, nullability flags and CreatePropertyInfo calls are untouched.

For tests, the first bar is that the project builds. Beyond that, a test should fetch the JsonTypeInfo for AppEntry and DevicesFile through CoreJson.Default. For each property it should assert that the attribute provider is non-null and is the PropertyInfo of that name. This catches a type mismatch that would otherwise compile but yield null. A round-trip test should serialize an AppEntry with and without IconHash, and a DevicesFile with a couple of devices. It should assert camelCase names, that a null IconHash is omitted under WhenWritingNull, and that deserializing gives back equal values.